Two defects affect this native component. First, the vertical offset setter checks the current offset, not the incoming value. Once the offset holds a negative value, every later assignment is silently ignored and scrolling position can never recover. Second, each time the design state reports a change, the component subscribes again to the finishing state's Changed event. It never lets go of earlier finishing-state objects. Handlers pile up, fire repeatedly, and keep old state objects alive. Wanted: negative offsets are rejected, and there is exactly one live subscription to the current finishing state, released on teardown.

The VerticalOffset setter guards on oldOffset >= 0, so the check falls on the value already stored. The intent is to reject negative input, and the existing comment admits that the new value is not checked. With the current guard, a single negative value becoming the stored offset means no later positive value is ever applied. Testing value >= 0 instead, while keeping the oldOffset != value equality skip, matches that intent. A test should set a valid offset, try a negative one and see it ignored, then set a positive one and see it take effect along with whatever follows when isInitialize is false.

In the design-state change handler, every matching notification adds OnSourceStateDataChanged to myDesignState.FinishingState.Changed with no removal. If FinishingState is replaced, the old object keeps the handler. If it stays the same, the handler gets added again. Unsubscribing from the current FinishingState alone is not enough, because by the time the notification arrives the property may already point at the new object. So I keep a captured System.Action, finishingStateUnsubscribe, that detaches from the exact instance subscribed. Before attaching again, I invoke and clear it. I also do a defensive -= before +=, so an existing subscription to the same instance is not doubled.

The teardown path already removes h7 from designState.FinishingState. It also needs to invoke and clear the stored action, so the handler does not outlive the component. Tests should raise design-state changes several times, swapping FinishingState, and check the handler runs once per finishing-state change and never for the replaced object. They should also check that after teardown, no handler fires.